The shape setup for the source dimensions is written as a generic counted-copy loop over a constant range. It ends up building an array of five ones, but it is hard to read and easy to misjudge. It should say plainly what it produces, with behaviour unchanged.

Right now the code sets N to 5 and iroot to 0. It sizes a temporary array as N - iroot, or zero if N <= iroot, then fills it with ones while advancing a separate counter, dimsrc. It then aliases the temporary as dim_src. Every input is a constant, so the result is always a five-element array of ones. The bookkeeping variables only blur that. I'm replacing all of it with an array literal of five ones. I keep cmpnnz and cmpnz as they are, and p_src stays a long[5], which matches the length.

The same counter-and-temporary pattern turns up in several related files: the ptr widening, the SymmetricExpr Mul scaling, and the ExprCompress shape copy. I'm rewriting those as plain sized loops at the same time. One thing to confirm is that nothing later in this method reads dimsrc, iroot, N or ido684 after they are gone. A test only needs to pin down that dim_src still has length five with all entries 1, so the evaluation result does not change.